The mtv_klic dropdown stores klic as each item's value, but elsewhere this field is filled with klic16. Because of this, a saved value may fail to match any item and not be shown as selected. The dropdown should store and match klic16 so all paths agree.

Right now comboBoxTypedMtv_klic gets its DataSource from Model.mtv_klic_ValueSet. Each item becomes a TextValue with Value = o.klic and Text = o.n55. Then comboBoxTypedMtv_klic.SetValue(Model.mtv_klic) looks for the current value among those Values. A sibling form's comment says its selector link writes klic16 into the same kind of field. If that also holds for mtv_klic, a stored klic16 would not match any klic-valued item. The combo would then show no selection, or picking an item would write back a different code. I'm probably right that the same cause applies here, but I still need to look at the selector and validation code for this field to confirm.

The fix is to switch the item Value to o.klic16 and leave Text as n55, so the visible labels don't change. The other option is to make the selector write klic instead. I'm not taking that route because the other editors are already moving to klic16, and this keeps them all consistent. The same swap goes into the other mtv_klic form and the hodnota1/hodnota2 combos. ValidateMtv_klic should still get a look to make sure it accepts klic16 values. A test should check that SetValue with a klic16 from the value set selects the matching item, and that choosing an item stores its klic16.